The report designer still throws its framework exceptions with the old prefixed kind names, such as exFramework. The exception kinds now use plain names, so these throw sites need to use the new names. Otherwise the designer no longer compiles against the shared exceptions library.

In the report designer, three throw sites raise ExceptionFramework with ExceptionKind.exFramework. One is in SetDragableControlAdded, when aLevels.Count is zero. The other two fire when a set is not a calculated set. The ExceptionKind enum in FrameworkBase.Exceptions now has unprefixed members such as Framework, Internal and Coding. Other callers are moving off old names like ekInternal in the same way. So exFramework no longer resolves, and each of these sites should pass ExceptionKind.Framework.

The message text and the two-argument constructor stay as they are. Only the enum member changes, and the meaning of each kind is kept. I could add aliases for the old names to the enum, but that would leave two spellings for the same kinds. Renaming at the call sites is cleaner.

The rest of this file, and the other designer files, probably still use prefixed names and need checking. A build of the project would confirm nothing is missed. A test could trigger the empty-levels case and check that the thrown exception's Kind is ExceptionKind.Framework.